The colour converter picks the wrong brush. A selected, enabled item shows the normal colour. A selected but disabled item shows the highlight, and an enabled item that is not selected shows the disabled colour. Selected and enabled should highlight, enabled alone should show the normal colour, and any disabled item should show the disabled colour.

Right now the multi-value converter in GarraRio.Wpf.Helpers.Converters reads the enabled and selected flags plus the brushes from its values array, falling back to transparent brushes. It returns normalColour when both flags are true and higlightedColour when the item is selected but not enabled. Every other case falls through to the disabled colour. The effect is that selection only shows on disabled items, and ordinary enabled items look disabled. The branching keys on the wrong flag.

The fix is to reorder the branches rather than rewrite the converter. Both flags true returns the highlight. Otherwise, if enabled, it returns normalColour, and everything else falls to disabledColour. I also update the comment so it describes the new mapping. The brush lookups by index stay as they are. A test should cover all four combinations of enabled and selected, and confirm that a disabled item gets the disabled colour whether or not it is selected. Any XAML that relied on the old inverted behaviour probably needs a look.